The TileFlip enum bridge, along with many other generated wrapper files for Slides and Words, declares using aliases and namespace imports that nothing references. That clutter hides which interop types each file really needs and produces unused-using warnings. Each file should keep only the usings it actually uses.

At the top of the TileFlip bridge sit aliases such as GenA for IGenericProxy arrays, PyCallCtx and PyCallId for ExchangeHostCallContext and its CallCode, WrpTypeId for DowncastMarshaler.WrpObjTypeId, and MarshalTypeKind for CustomObjectTypeMarshaler.MarshalTypeKind. The class body is probably a plain int-to-enum conversion bridge, with values crossing the boundary as int, and it likely uses none of these. VarA, Arg, PyArg, PyResult and PyExceptionOrigin stay because they may still be used. I'm dropping only the unused aliases and leaving them out of the emitted header. I'm not suppressing the warning, because suppression would leave the noise in place.

The same header repeats in the VideoCollection and ThreeDFormat bridges, and other files carry dead imports such as Algorithms, Proto, PyAccess, PyMarshaling, the IfLang_C static import and the RIAT alias, so those get cleaned up as well. There is one trap. A file that named PyObjectHolder bare now has to fully qualify it as Aspose.WrpGen.Interop.PyObjectHolder, even though that file loses no import, and I still need to check for any other file in that situation. The check that matters is a full build with no new errors and fewer unused-using warnings.